The SDK singleton accessor is spelled "Instainnce", and every caller has to repeat that misspelling whenever it logs an analytics event or shows a video ad. This is confusing and out of line with the usual "Instance" name used elsewhere, for example AppData.Instance. The accessor should be reachable as SDKTool.Instance, with all callers updated and behaviour unchanged.

Today the turntable's button handler reaches the SDK through SDKTool.Instainnce, both to record the UMStatistics events 102, 103 and 104 and to show the video ad for the "AdBtn" spin. The misspelling is on the SDK class's own singleton member, so I can't fix it only in this file. The SDKTool declaration has to be renamed to Instance, and every call site has to change in the same step or the build breaks. That includes GetDiamonds, AdPlayer, MainLayer, ResultDlg, TankShopItem, UpgradeDlg and probably more files. I'm not keeping a forwarding Instainnce alias. Leaving the typo around just invites new uses of it.

This is a pure rename. Event ids, description strings, ad placement ids and the AdBack callbacks all stay exactly as they are. The free-spin count logic and the 20-diamond check don't change either. I'll do a project-wide search for "Instainnce" afterwards to confirm nothing is left, including any calls made by reflection or from strings. A clean compile is the main check. After that, tapping each turntable button should still fire the same statistic and ad calls.